The combat tests never check that a character actually gains a level through ordinary play. We need an end-to-end check. A fresh player kills the village boar twice and hands in Elder Moss's Boar Hunt and Tull's first quest. That totals 130 experience, which passes level 1's need of 100 from the xp_table sheet's player row. The player should then reach level 2 with 30 experience left over. The head display and the attribute window must both show it, the window as 30/300. Without this check, a broken level-up or a wrong experience total can ship unnoticed.

The fixture `InWorld` already drives a shared world with Arden in it, and the test file has helpers such as `EnterSilverVault` and a `Head` prefix for the HUD head widgets. Other tests hit targets and count damage. As far as the lines here go, nothing covers experience turning into a level. I want a test that earns experience only by playing, with no server shortcuts, so the whole path is covered: quest hand-in, the xp table lookup, the level change and the client display.

The arithmetic should stay in the summary so a reader can check it. Each boar kill gives 10, so two kills give 20. The Boar Hunt hand-in gives 50 and Tull's quest gives 60, for 130 total. Level 1 needs 100, which leaves 30 of level 2's 300. I use a second `InWorld` named "leveler1" on the same host so the shared character's level is untouched. Arden moves first with "joystick down 2" because his body would otherwise catch the taps. The kill loop taps "touch Wild Boar" until `c.Exp` reaches 20, with a cap of 40 tries and a 0.8 s wait. A tap fails while the boar is away (respawning), so the loop must keep trying rather than count kills.

To reach each NPC I parse the `npc "Name" at x,y,z` line from the screen and walk to a spot 2 m off on x and z. Walking needs a helper, `WalkTo`. It reads the player's own `[entity] 0 user` position, computes the heading with Atan2(dx, dz) in degrees, and pushes the joystick with strength far/6. It repeats up to four times and stops once within 1 m. I prefer this to a teleport command because it stays within what a player can do, and bounded retries keep a bad path from hanging the test.

The dialog flow has some uncertainty. After touching the NPC I wait for `PQu7_Quest07`. I then click `b1` until it closes, at most 6 times, because the number of dialogue pages probably varies per NPC. Next I wait for the "Hand in" button on `PQu2_Quest02` and click it. If a `PQU_Quest` list window appears afterwards, I close it so it does not cover the next NPC.

The asserts check both the model and the display. The test waits for the head label `l1` to show "2", then asserts `c.Level` is 2 and `c.Exp` is 30. It then opens the attribute window through `ss1` and the chat group's `t_player` tab and expects "30/300". The test needs `Regex`, `CultureInfo` and `Math`, so I should confirm the using directives already cover them.